In the UI manager, the private flag that tracks whether the "not enough soul fire" tip is showing on the boss soul-fire button is named issuipianbuzu ("not enough fragments"). That name misdescribes its purpose. Rename it so the name matches what it tracks, making the boss tip logic easier to read and maintain.

When OnBossHunHuoButtonDown runs and the player lacks soul fire, it writes mFyHunHuoBuZu's text into the bossTip panel and shakes the text with DOShakePosition. It then sets issuipianbuzu to true. On the next press, if the flag is set, the method clears it, hides the panel through TipPanel.HidePanel, and returns. The name comes from the fragment shortage (suipian buzu), probably borrowed from the skin-fragment tip that sits nearby with meiYouZuGouPiFuSuiPian_text. Here it tracks a soul-fire (hunhuo) shortage, which makes it easy to mix up with the fragment logic.

I'm renaming the field to ishunhuobuzu. That means changing the declaration and its three uses in OnBossHunHuoButtonDown: the check, the reset and the set. The field is private, so nothing outside this class can use it. Still, I'll search the file for any other reference before renaming. Behaviour stays the same. A quick manual check should confirm that the first press with too little soul fire shows and shakes the tip, and the second press hides it.